Saving the factory notes of a sized Garverex valve (brand 5) fails when that valve's model has a default note in the library. The QA plan opens without a box, but the item's save hits an SQL error, and the default note never reaches ITEM_FNOTES. Aeroflow valves, whose defaults are loaded through their own path, save fine.

A Garverex item with a default note such as "Pressure test" should save with no dialog and keep the note in ITEM_FNOTES as a default note. The existing QA plan test should also cover this case.

The Garverex branch of the default-notes loader selects from FactoryNotes, FactoryNotes_L, Groups and FN_Group_L. It returns the Is_Factory_Review_For_* flags for each brand. The last of these it names IS_FACTORY_FOR_QUAMEVAN, not Is_Factory_Review_For_QUAMEVAN. The save path works from the merged notes and expects a column called Is_Factory_Review_For_QUAMEVAN. For brand 5's defaults that column is absent, so the save's SQL fails. The current test never hits this: the Garverex model it sizes has no default notes, so no rows come back and nothing is saved.

The fix is to correct the name in that select so it matches what the rest of the notes pipeline uses. I could alias the wrong name to the right one, but the other flags are all selected under their real column names. The simplest consistent change is to select Is_Factory_Review_For_QUAMEVAN directly. The other brand branches probably select the flag correctly, but they still need a look to confirm, since the same typo could be copied elsewhere. I leave the Cint(0) LineIndexId alone, because the test comment relies on it keeping LineIndexId a whole number.

For the test, I extend QaPlanShowsTheItemsDefaultNotes. Before sizing the Garverex valve, I link library note 1 (Pressure test) to ValveModelid 22 in FactoryNotes_L through objCommon against the library connection. That model is probably the one "Type Cage Ball" resolves to. The test then opens the factory notes, saves the items, and asserts no unexpected dialogs and that G_iBrandID is 5. It also asserts that exactly one default row exists in ITEM_FNOTES for the new LineIndexId. The inserted link must be deleted in a finally block, so a failure cannot leave the shared library database polluted for other tests.